In IOSettingsEasySetup's Init, the always-view fetch goes through a throwaway local, and the registration result sits in a variable oddly named "smartggle". This makes Init harder to read than it needs to be. The wanted outcome is clearer naming and less clutter, with no change in behaviour, in line with the tidy-up of the other DTM views.

Init first casts the manager to IFDTManagerCallback. If that works, it calls FetchStartAlwaysView into a local of type IDTMStartAlwaysCallback and then casts that local to FSx400SAV.IAlwaysView. It then registers the view with InvokeSVAppletRegisterView and stores the bool in "smartggle", which is first set to false and then overwritten right away. If the registration is refused, Init logs and returns false. The local adds nothing, and the name smartggle does not say what the flag means.

I cast the result of FetchStartAlwaysView directly to IAlwaysView. I also declare the flag as isRegistered at the point where the call happens, so the dead false start goes away. The null checks, the order of registration before the item manager is fetched, and the early return all stay the same. The ref on _objIView still lets the host replace the view. A test should confirm that a refused registration still makes Init return false.